In the Phoenix transformation relation checks, the squelch comparison reads the Lower and Upper values into variables named squelchValue1 and squelchValue2. The same pattern appears in several blocks, and a few payload and connection checks elsewhere use names like myDefault, elementdefName, intx and strx. To tell which value is which, a reader has to match each variable back to the path it was read from. I'd like these locals named for what they hold, so the warning ranges can be checked by eye. What each check reports and when it fires must not change.

Today, Relation in this block reads two byte settings for each channel spacing, first 25 kHz and then 12 kHz. It reads the squelch Lower path into squelchValue1 and the Upper path into squelchValue2. It compares them only when both GetByte calls return null, which means success. When the first value is strictly greater than the second, it adds two OutOfRangeIssue warnings. Lower is reported against 0..Upper and Upper against Lower..255. Equal values pass. The same two variables are reused for the 12 kHz pair, and each pair is read fresh before its comparison.

Nothing is functionally wrong. The problem is reading the code. With numbered names, anyone checking that Lower gets { 0, upper } and Upper gets { lower, 255 } has to look back at which out parameter took which path. In the report lines the bound of one warning and the value of the other are the same variable, so it is easy to swap the array element and the reported value without noticing. Naming the variables squelchLower and squelchUpper makes each report line readable on its own and makes a swapped argument stand out.

I am keeping the structure as it is. One option would be to pull the repeated pair check into a shared helper that takes the base path, since the 25 kHz and 12 kHz halves are identical apart from the path segment. The same body also appears in the sibling blocks. But that would change the shape of every affected file, and what I want is a plain rename that can be reviewed line by line. Keeping one pair of variables for both spacings is fine, because each pair is assigned again by the out parameters before it is used. The existing comments about reuse and independent checking still hold. The short-circuit && also stays, so a failed Lower read skips the Upper read for that pair, as it does now.

Other blocks with the same squelch body, the single-spacing decoder included, need the identical rename so the pattern stays consistent across the transformation classes. The payload and connection reference checks get the same treatment. myDefault and intx are the 0xff default indices passed into IndexedReference, so they become inactivePayload and inactiveConnection. elementdefName holds the { 0xff } byte array and becomes undefinedPayload, and strx holds the empty string and becomes undefinedText. Only the names change, not the values or call order. The remaining files that follow the same template probably need a look too.

Since behaviour stays the same, the tests should pin down the existing contract. A Lower above Upper for either spacing yields exactly two warnings, on the right paths, with ranges 0..Upper and Lower..255 and the matching values. Equal values yield nothing. A failed read on one spacing does not suppress the check on the other. If these tests pass before and after, the rename is safe to merge.